Several small problems in the downloader need fixing. Duplicate URLs are always rejected when rows are added, even when the 防URL重复 option is unticked; the check should only apply when that box is ticked. A download that fails or is stopped leaves its local file open. Errors while starting downloads vanish without any log entry. The save folder is created from the path before it is tidied up. A failed Excel import leaves the workbook connection open, so the file can stay locked. Each of these should behave cleanly and predictably.

Today `ListBookSet` drops rows with an empty name or URL. It then always calls `CheckRepeat(sFileUrl)`, and if that returns true it reports "重复文件URL" on the status bar and skips the row. The form has a 防URL重复 checkbox, `CB_CheckRepeat`, but this path never reads it, so unticking it changes nothing. I'll gate the duplicate check on `CB_CheckRepeat.Checked` and update the comment. With the box unticked, the same URL can be added more than once. Empty rows are still dropped either way.

In the download routine the local `FileStream so` is declared inside the try block. When a download is stopped or fails, control reaches the catch, which closes only `myrp` so the connection is released. The file handle stays open until the garbage collector gets to it, so the partial file stays locked, and a retry with `FileMode.Create` could fail. I'll declare `so` next to `myrp`, initialise it to null, assign it in the try, and close it in the catch before closing the response. The partial file stays on disk. Deleting it is a separate decision, and I'm not making it here. The normal completion path probably already closes `so`, but I should confirm that.

The method that starts queued downloads ends in a bare `catch {}`, so any exception there is swallowed and the user sees nothing. I'd rather not change its flow, because a throw out of that method could reach the UI or a timer thread. Instead I'll catch the exception and call `AddLog("启动下载出错:" + ex.Message, false)`, which matches how other errors are reported. I'll use the same meaning of the second argument as the existing calls.

In the per-item download setup, the code calls `Directory.CreateDirectory(sSavePath)` before the path is finished. After that, the code reads the buffer size from `TB_Bytes`, adjusts the path with an added "\", and collapses doubled backslashes with `Replace("\\\\", "\\")`. So the folder is created from an unnormalised string. That string can differ from the one later joined with the file name into `sFileName`. I'll move the existence check and creation to just after the `Replace`, so the folder that gets created is exactly the one the file is written into. The buffer-size read still comes first, and as its comment says, `Convert.ToInt32` can still fail on an empty box. I'm not addressing that here.

The Excel import opens an `OleDbConnection` inside the try. If the open succeeds but the query, the adapter fill, or the row handling throws, the catch only shows "文件读取错误…" and the connection is left open. Jet can then keep the .xls locked, so a second attempt fails with the same message. I'll hoist `mycon` out of the try as null and close it in the catch when it isn't null. I need to check that the success path already closes it. If it doesn't, a finally block would be the better choice.

To test this: add the same URL twice with the box ticked and unticked, and check that the first is rejected and the second accepted. Stop a running download, then confirm the partial file can be deleted or re-downloaded right away. Force an exception at download start and confirm a log line appears. Use a save path without a trailing backslash and one like "c:\", and check where the folder is created. Import a malformed workbook, then fix and re-import it without restarting the program.